A policy change saved while the policy cache is loading can be missed. The next stale check treats it as already loaded, so the cache keeps serving an outdated policy until some later refresh. Changes stamped during a refresh must still be picked up by the following stale check.

Right now Refresh loads every enabled policy through GetAllEnabledPolicies, clears the cached entries and resets _isInvalidated. Only after that does it set _lastRefreshDate to DateTime.Now. The stale check probably compares policy modification dates against _lastRefreshDate, which would explain the symptom. A change stamped after the load has read the rows, but before that final DateTime.Now, falls before the refresh date. It looks older than the refresh, so nothing reloads it.

The fix is to take the time before the load starts and store that as _lastRefreshDate. _nextStaleCheckDate is then derived from it as before. Anything stamped during the load will compare newer, so the next check catches it. The cost is an occasional extra reload of a change the load already read, and that is harmless.

I don't want a fixed margin subtracted from the end time, because it would still leave a window. The test needs to block the load, stamp a change while the load waits, let the load finish, persist the change directly, force a stale check, and assert that the old criteria no longer match.